The custom field definitions service still uses the old product naming. It lives under the GalvoVan namespaces, takes a BriletroDbContext, and keeps it in a field called briletroContext. The rest of the solution is moving to the BeasBusiness namespaces and the BeasDbContext, so this service has to follow, or it will not compile against the renamed data layer and its dependencies. Please move the service to the new naming for its namespace, its imports, the context type and the field name. Its behaviour, validation and error messages must stay exactly as they are.

Today the service sits in the GalvoVan.Services.Implementations.Entities.CustomFields namespace. It imports Mappings, Models, Data and the repository interfaces from the GalvoVan tree, and its constructor takes a BriletroDbContext alongside the projection and metadata services. Every data access goes through the briletroContext field. That covers the CustomFields set in GetByKeyAsync, create, UpdateAsync, DeleteAsync and BatchSaveAsync, plus the Model lookups in ValidateOwnColumnAsync, EnsureFieldNameIsFree and the navigation check, the operand query and LoadCatalogRowsAsync. Nothing in the logic is tied to the old name. The name is simply spread through the whole file.

The need comes from the wider rename. The data layer now exposes BeasDbContext under BeasBusiness.Data, and the mapping, model and repository namespaces move to BeasBusiness too. Once those move, the GalvoVan usings point at namespaces that probably no longer exist, and the service stops compiling. I want the namespace, the usings, the constructor parameter type and the field all to follow the new naming.

I could keep the field called briletroContext and change only the type, which is less churn. But a field named after the old context would confuse readers. The sibling services, such as CalculationSchemasService, are moving to beasContext as well, so matching them keeps the codebase consistent. A type alias or a compatibility shim that keeps the old names alive is also possible, but it would only delay the cleanup. It would also leave two names for the same thing. A straight rename is mechanical, and the compiler checks it.

The main risk is changing behaviour by accident, so I keep the statement order exactly as it is. SaveChangesAsync must still come before RefreshShadowSnapshotAsync, so a failed save leaves the projection untouched. BatchSaveAsync must keep queuing RemoveRange, Add and SetValues, then call one SaveChangesAsync. The KeyNotFoundException and ValidationException messages must stay word for word. The ordering of the using directives is cosmetic. I leave the Microsoft.EntityFrameworkCore usings where they are and touch only the GalvoVan ones.

Other code has to change with this file. The other partial parts of CustomFieldsService must use the same namespace and field name, or the partial class splits into two types. Whatever registers BeasDbContext and ICustomFieldsRepository in dependency injection still needs a look. Any test that builds the service by hand with a BriletroDbContext has to switch to the new context type. Other services that share the Entities namespaces are being renamed the same way. Some of them may drop usings that become unnecessary, and that is worth checking per file rather than assuming.

The build itself is the main check: the solution must compile with no GalvoVan or Briletro references left. Beyond that, a test should resolve ICustomFieldsRepository from the container with a BeasDbContext and run a simple round trip. It should create a field, read it back by key, update it and delete it, and check that the projection refresh is called after each write. A focused test should also confirm that BatchSaveAsync still removes, inserts and updates in a single save. Another should confirm that an unknown field id still throws KeyNotFoundException with the same message.